Several DAO methods name their local variables after the wrong entity, which makes them misleading to read and maintain. In the employee parts DAO, the search and duplicate-number methods hold lists of tblEmpPartsVO in a variable called "employees". The next-number method holds the most recent part in a variable called "bank", and a comment mentions "bank" too. Sibling DAOs have the same kind of copy-paste leftovers. The wanted outcome is names that say what the variables actually hold, with no change to queries, results or behaviour.

In this DAO, the code-search method runs a query over tblEmpPartsVO and returns the list through a local called "employees". The duplicate-number check stores the same kind of list in "employees" too. If isAdd is set, it reports a duplicate when the count is at least one. Otherwise it reports one when more than one row matches, or when exactly one matches and its Id differs from the given id. The next-number method reads the row with the highest Id into "bank". It tries Convert.ToInt32 on its Num and adds one. If that throws, it returns Num followed by Id, or "1" when the row is null. The names look copied from the branch and bank DAOs. They suggest the wrong entity to anyone reading or searching the code.

I am only renaming. The lists become "parts", the single result becomes "part", and the comment about the null case is updated to match. I am leaving the try/catch fallback and the Count comparisons exactly as they are, so the null and non-numeric paths still end in the catch and return the same strings. Reworking that control flow is a separate concern and would blur a pure rename.

The same cleanup belongs in the branch, entry, unit and trip invoice DAOs, which have similar leftovers. A test should pin down the existing outputs: "1" for an empty table, an incremented numeric Num, Num followed by Id for a non-numeric Num, and the duplicate-check results for both the add and edit paths.